The TCP server's client list is shared by the accept callback, the client-removal handler and ServerSendCommand, and these can run on different threads. Calling ServerSendCommand while clients are connecting or disconnecting can throw because the list changes during the loop. Separately, one failed accept stops the server from accepting anyone else. Broadcasts need to keep working while clients come and go, and the server needs to keep listening after a single bad client.

At the moment OnAccept adds each new SocketServerOneTcpUser to AllUser without any synchronization. TempUser_RemoveMeEvent removes users and clears ConnectCorrect when the count reaches zero. ServerSendCommand walks AllUser with foreach. All three can run on different threads, so an Add or Remove during the foreach probably invalidates the enumerator. A broadcast can then fail, or the list can be corrupted. My fix is to lock on AllUser around the Add, the Remove together with its count check, and the whole send loop. The count check has to sit inside the same lock as the Remove so that the check and the flag update act on one consistent view of the list. Copying the list before sending would also work, but a lock is simpler, and Sned only begins an asynchronous send, so holding the lock while it runs costs very little.

OnAccept has a second problem. Its catch logs the error and returns, and BeginAccept is called only on the success path, so any exception ends accepting for good. I will call BeginAccept again in the catch, except when the exception is ObjectDisposedException. That exception means the server socket has been closed, and retrying would throw again out of the catch. The remote server's list code needs the same changes. The test should send repeatedly on another thread while many clients connect, and assert that no exception reaches the sender.